The enterprise repositories need to depend on an abstraction of the database context rather than the concrete class, so the context can be swapped (for instance onto SQLite in tests). They also query tenants and API import fields, which the context does not expose today.

Right now SqlDbContext derives only from DbContext. Repositories such as the account repository and the tenant lookup take an ISqlDbContext, and the tenant lookup reads _sqlDbContext.Tenants, but the context has no Tenants set and no ApiImportFields set. The concrete class therefore cannot be handed to those repositories, and the tenant query has nothing to run against. So I make SqlDbContext implement ISqlDbContext and add the two virtual DbSet properties, ApiImportFields and Tenants. I initialize them with null! to match what EF fills in. I keep the existing sets untouched. The interface itself probably needs matching members, and the DI registration probably needs to map ISqlDbContext to the same scoped SqlDbContext instance. That needs a look.

The tenant lookup projects to int? so that a missing tenant yields null instead of 0. A test should seed a tenant and confirm that GetTenantByExternalIdAsync returns its Id, and that it returns null for an unknown external id. It should also check that the SQLite EnsureCreated path builds tables for the new entities.